When a folder is packed into a PBO on a non-Windows host, files in subfolders get stored under names that use the host's separator ("sub/mission.sqm"). Packages should always hold backslash names like "sub\mission.sqm", so the PBOs they produce match the format on every platform.

In frmMain the packer sets each file's PackedFullName by removing the extraction path plus Path.DirectorySeparatorChar from the file's full name. What remains keeps the host separator. On Windows that is already a backslash. On Linux or macOS it is "/", so nested entries come out as "sub/mission.sqm", which does not match the backslash form that packages hold. The fix is to swap Path.DirectorySeparatorChar for "\"c on the relative name right after trimming the prefix. I do this at the one place where the name is built, not at write time, so everything downstream sees the canonical form. Top-level files such as init.sqs carry no separator and are unaffected, and on Windows the swap does nothing.

The existing FrmMainTests case currently expects Path.Combine("sub", "mission.sqm"). That bakes the host separator into the assertion, so the test passes only when the packer uses the host separator. I change it to expect the literal "sub\mission.sqm" and rename it to say that names use backslashes. The test can then catch a regression on any OS.